As of 1.5.1 the "distant_cloth" setting is being retired, but the distant player cloth reduction still requires a settings page to initialise and reads its on/off state from that toggle. Without the setting the feature cannot start at all. The reduction should simply stay on when no setting exists, while a page that still offers the toggle keeps working as before, so distant players' cloth keeps being reduced.

Right now Init takes a SettingsPage and calls page.Toggle for "distant_cloth" without checking for null. It then subscribes RestoreAll to _on.Changed, and the Ledger teardown unsubscribes without checking either. So a null page throws. The per-player check also passes `_on != null && _on.Value` to DistantClothRules.Reduce, so a missing setting reads as "off" and no cloth would ever be reduced. Once the setting is gone, the natural default is the toggle's own default of true.

I'll make page an optional parameter defaulting to null and use page?.Toggle. I'll guard the Changed subscription in Init and the unsubscription in the Ledger delegate. I'll flip the condition to `_on == null || _on.Value`, so no setting means always on. I'm keeping the toggle path instead of ripping it out, so any caller that still passes a page keeps working. The teardown still calls RestoreAll and nulls _on either way. The callers in the module bootstrap probably need updating to call Init() without a page, and that still needs a look. A test should cover three cases: Init(null) does not throw, Reduce gets enabled=true with no setting, and disposing the ledger entry with no setting restores state without throwing. With a page, toggling off should still restore everyone.